The base plate check uses fixed thickness coefficients (1.49 for LRFD, 1.82 for ASD). If the joint's resistance or safety factors differ, the required plate thickness no longer follows them. The plate bending resistance T_col is also reported in the wrong unit: it is computed in N·mm but shown next to moments in N·m. Both should follow the configured factors and units.

Today, when the plate thickness is governed by bearing, it is the larger of tp and a fixed coefficient times Ymin·√(fp/Fy). The coefficient is 1.49 under LRFD and 1.82 otherwise. These look like rounded forms of √(2/φ) and √(2·Ω). So if m_Omega or m_Omega_b is set to anything other than the values they were derived from, the thickness silently disagrees with the rest of the check. I will compute the coefficient from the member factors: √(2/m_Omega) for LRFD and √(2·m_Omega_b) for ASD. It is unclear why the LRFD factor is named m_Omega, so I still need to confirm it really holds the resistance factor φ and not an ASD Ω. If it holds Ω, the LRFD formula would be wrong.

T_col is Fy·L·t²/4, which comes out in N·mm. It replaces the bearing value and is reported alongside N·m moments, so I divide it by 1000 and say so in the comment. I still need to check every later comparison that uses T_col and make sure none of them expects N·mm. Tests should pin the thickness for known φ and Ω values and check T_col in N·m. Separately, the sibling joint classes now call setSituationPresizeValues before readFillerData, so the dialog's anchor overrides are in force on the joint before it is read. I should check whether this class needs the same order.